In the pattern editor, undoing a cut does not give back the original text. The cut text comes back, but the same number of characters that follow it are lost. Undo after a cut should restore exactly what was there before, so that undo can be trusted not to destroy the user's work.

The undo handler in FormPat restores a removed piece in its Case 1 branch. It sets SelectionStart to P0 and then calls Paste with the saved text. Setting SelectionStart leaves the old SelectionLength in place. After a cut of two characters, the undo sets the start and then the paste overwrites the two characters after the cut point. I think the fix is to set SelectionLength to 0 before the Paste, so the text goes in as a pure insertion. I prefer this to rebuilding Text by string splicing, because Paste keeps the box's own caret and modified behaviour.

The same pattern is in DoriEdit's Case 1, so I fix it there as well. In this file's test I select the "+1" in the typed text, cut it, undo, and assert the text equals Typed again. That selection keeps real characters after the cut, which is what exposes the loss.